Opening an existing memo in the memo window under Mono drops its formatting: bold and other styling put in by the caller disappear, so the memo shows as plain text. Each time a memo is saved and reopened it also gains an extra empty line at the end, so the text keeps growing. A memo should reopen exactly as it was written, with its styling and with no trailing line added on each round trip. Users edit notices repeatedly, so the memo must not degrade.

Today the caller sets RtbMemo's Rtf before the form is shown, and frmMemoWrite_Load only sets the title and the read-only state. Under Mono the RichTextBox loses its formatting when its handle is created, so by Load the styling is gone. MemoRtf already rewrites Mono's \'XXXX escapes for characters above &HFF into \uN? so Korean text reads back. But Mono also writes a trailing \par before the closing brace, and reading that back adds a line, so every save and reopen grows the memo by one line.

For formatting, I capture the Rtf when the form's HandleCreated fires. I pass it through MemoRtf so the Korean escapes are usable, keep it in a private field, and assign it back to RtbMemo.Rtf at the start of Load. I could ask every caller to set Rtf after Show, but keeping it inside the form lets callers stay as they are. For the extra line, MemoRtf also strips a final \par (with optional whitespace) that comes just before the closing brace at the end. Only that last one is removed, so paragraph breaks inside the text stay.

The tests should no longer need TrimEnd: the saved bd_rtf must read back to exactly the typed text. Reopening a seeded memo whose RTF has bold around its first word should show the text unchanged and report the first character's SelectionFont as bold. The seed RTF should lose its trailing \par to match what the form now stores. A memo with no trailing \par passes through unchanged.